The default screen ID setting is kept in the same table as the screen IDs themselves, so it sits among real screen entries. It should live with the repository's general rule/info records instead, so screen listings hold only screens.

Today both `ContainsDefaultScreenID` and the `DefaultScreenID` constructor bind a `DbTable` to `DbTableID.ScreenID` and use the key "DefaultScreenID". In the reworked `DbTableID` enum, `ScreenID` is just another name for `ScreenIDs`, the index that the screen ID view and `ScreenIDCollection` read. A settings record under that index probably shows up to anything that walks the screen table as a screen ID. That is wrong for a value that only points at a screen. `Rules` is now an alias of `Info`, the table for repository-wide records, so I am targeting `DbTableID.Rules` in both places. The key stays "DefaultScreenID".

The check and the constructor must name the same table, or the existence test and the stored item drift apart. `SidRepository` builds `DefaultScreenID` with a null database and binds it later. That path still needs a look to confirm the rebind uses the `Rules` table too. Files that already hold the key in the screen table also need a look, probably to see whether a move is needed. A test should save a default screen ID and then check two things: `ContainsDefaultScreenID` returns true, and the screen ID collection does not list that key.